The local variable holding the ad video callback GameObject in Evledex4Unity is named ldVedioCallBack, which is misspelled and unclear. Rename it to something readable. The GameObject's name "AdVedioCallBack", which the Java side looks up, must not change, so existing callbacks keep working.

Right now the setup code creates a GameObject in a local called ldVedioCallBack. It names the object "AdVedioCallBack" and passes that name to SetHandleName before adding the AdVedioCallBack component. The local's name is a typo with an unclear "ld" prefix, and it sits next to the well-named payCallback, so it reads badly. I'm renaming only the local to videoCallBack. It is local to this block, so nothing else in the file or project refers to it.

I'm deliberately not fixing the "Vedio" spelling in the GameObject name or in the component type. The existing comment says Java targets the GameObject by that exact string. Changing it would silently break message delivery from the native side. Renaming the AdVedioCallBack class would reach into other files and probably the component's references. The call order stays the same: name, then SetHandleName, then AddComponent. Behaviour is unchanged, so the only check is that the code compiles and the object is still named "AdVedioCallBack".